In several controller actions the local object that is filled and returned as JSON has a misleading name. Here it is called MenuItems, although it is a single ResponseMenu status object and not a list of menu items. Elsewhere the same object is called NewRegistro. The variable should have one clear, consistent name across the controllers so the code is easier to read and maintain. The returned JSON must stay exactly the same.

This action creates an APIDelivery.Models.ResponseMenu named MenuItems. It opens a SqlConnection and reads rows in a while loop, copying ResponseCode, Message and Activo onto that object, then returns Json(MenuItems). On an exception it puts the HResult and message on the same object, sets Activo to 0 and returns it. The name suggests a collection, but the object is one response envelope, and sibling controllers call the equivalent object NewRegistro. I will rename it to response in the declaration and at every use in the loop, the return and the catch block. The rename is local and changes no logic. Json serializes the object's properties, not the variable name, so the payload does not change.

I am not adding a shared helper for this read-and-wrap pattern, even though the code suggests one. That would be a structural change, and I want a pure rename. The same rename goes into the other controllers, including those using Response and the one that sets data. Any existing test of this action's JSON output should pass unchanged. I should also check that no other local named response already exists in these methods.